When I confirm crew training, or found an alliance, the ship's gas or mineral totals go down, but the resource panel at the top of the main screen keeps showing the old amounts. It stays wrong until something else happens to refresh it. Players then think they were not charged, or that they have more to spend than they do. The panel should show the new gas and mineral amounts as soon as the cost is taken. The crew and alliance tests should check the number the player actually sees, not just the ship's internal totals.

In the training confirmation path, the code subtracts mineralCost from playerShipEntity.ship.TotalMinerals and gasCost from TotalGas. It then goes on to read the current time and start the training, but it never tells uiManager to redraw the resource panel. Alliance creation has the same gap. On success it subtracts createCost from TotalMinerals, shows the founder popup and calls UpdateInfoPanel, but not UpdateResourcePanel. So the model is right and the view is stale. The fix is to call uiManager.UpdateResourcePanel() right after each deduction. I could instead make the ship's total setters push changes to the UI. That would tie the model to a particular view and touch every writer of those fields. An explicit refresh next to the spend matches how UpdateInfoPanel is already called, so I'll do that. Other places that subtract resources may have the same gap and still need a look.

The tests should pin down what is on screen. In the training test, after ConfirmTraining and the frames that follow, I'll assert that uiManager.gasText.text reads "400", next to the existing TotalGas check. In the alliance founding test, after the congratulation message, I'll assert that mineralText.text reads "0". Before the fix, both assertions would fail while the total checks pass. That is the point.

While in the crew tests, I want to drop the Edit helper and CrewFiles. They rewrite the two crew XML fixtures in the two tests that use them to give Ensign Ada Xp 90 in room 2. The plan is for the shared test data to carry that Xp directly. Then the levelling test uses a plain GameRun, and the refused-upgrade test only overrides UpgradeCharacter.xml with the "Crew is busy." error. I need to check that no other test depends on Ada starting at Xp 0 once the fixtures change.